The mission menu can crash with an out-of-range index on the last page. The grid slot check ignores the bottom buttons stored at the front of the icons list. Slots past the final icon should simply be skipped, both when updating and when drawing.

The grid loop over j and k guards with k * missionmenuperrow + j < icons.Count(). It then indexes icons at that same value plus numbottombuttons, because the bottom buttons sit at the start of the list. So the guard is off by numbottombuttons. When a page has fewer mission icons than grid slots, for example on the last page, the final few slots pass the check but index past the end of icons. The fix is to put the offset into the comparison so that the guard tests the exact index being used. I prefer this to subtracting numbottombuttons from Count, because the check then mirrors the access directly and is harder to desync.

The draw code uses the same guard in its layer, threshold, rainbow and directory loops, so each of those needs the same correction. There may be more passes further down that still need a look. A test should build fewer icons than missionmenuperrow * missionmenupercolumn + numbottombuttons. It should then check that update and draw run without throwing and that the real mission icons still update.